The sneer puppet prop skill still picks its spawn cell from a separate PropPositions list and calls older grid and hero helpers. The other skills and affixes now share one pool of free grid cells. This skill should draw from that same pool so that two spawns never land on the same cell.

Right now SneerPuppetCallSkill.DoWork takes a random index into GameData.PropPositions and places the puppet with MaskGrid.GridMatrixPosToWorld. It attaches the puppet through Hero.Instance and then removes the chosen cell from PropPositions. HeroMagicCallSkill, TransferSkill and MakeMonstersAffix are moving to GameData.usableGridList, and HeroMagicCallSkill and MakeMonstersAffix also to MaskGrid.MatrixFit. If this skill keeps a separate list, a cell that one of them consumes could still be handed out here, or the other way round. The simplest fix is to point this skill at usableGridList, MatrixFit(x, y, -2) and Hero.GetInstance(), and keep the same pick-then-remove flow.

One edge case stays open. Random.Range with int bounds excludes the upper bound, so an empty list breaks the indexing. I should check that the trigger check for this skill guards against an empty usableGridList, the way CheckIsUsable does for HeroMagicCallSkill. A test should confirm that the spawned cell leaves usableGridList and that a later spawn cannot reuse it.